The UI code that fills button and counter labels through CTools.GetTextByStrID puts an explicit (object) cast on every format argument. This happens in the one-key gold/explore button texts and the remaining-sweep-count labels, and the same pattern shows up in neighbouring UI classes. The casts are noise. They make simple label assignments harder to read and review, and they are inconsistent with how the rest of the codebase should look. The labels should read as plain calls that pass the values directly. The text shown to players must not change, including the zero-count fallbacks.

In this class, the one-key button texts for string IDs 90171871, 90171872 and 90171873 are each built by calling CTools.GetTextByStrID with the string ID and "(object)nMaxDisposeCount". The LeftNum label does the same with 90171876 and 90171877, passing "(object)nCountLast", or "(object)0" when the count does not apply. GetTextByStrID takes the string ID followed by format arguments. Judging by the casts, those are probably a params object array. If so, the compiler already boxes an int into object on its own, so the explicit cast adds nothing. The generated call is the same either way, and the boxing happens regardless.

I'll drop the casts and pass nMaxDisposeCount, nCountLast and the literal 0 directly. The same cleanup is going into sibling UI files in RENLABEX.Ui. There the multi-argument calls (curWeekExp and Exp_limit, curLv with curLv + level or maxLv, formatted date strings) and the "yield return (object) new WaitForEndOfFrame()" lines get the same treatment.

One edge case needs a check before I remove the casts: whether GetTextByStrID has an overload whose second parameter is an int or some other non-object type. A bare int could then bind to that overload instead of the params version, and the label would silently change. The literal 0 needs particular care. An overload taking something like an enum or a nullable enum could capture a constant zero where a variable would not bind. I'll confirm the method's signatures before relying on this. The clamp that sets nCountLast to 0 when it goes negative and the GetSweepMaxLimitCount arithmetic stay exactly as they are.

A test should check that each of these labels produces the same string as before for a nonzero count and for the zero fallback.